The face animation code has casts that do nothing: one on a string concatenation and one on an integer division. They make the code look as if a conversion is needed when it is not, and they add noise while the project's global settings and flags lookups are being tidied. Remove them without changing the sprite names or the blink timing.

In FaceAnimation, the body sprite name is built as "body" + Globals.setting["costume"] as string. Because `as` has lower precedence than `+`, the cast applies to the whole concatenation, which is already a string, so it does nothing. It also reads as if it converts the setting value, which it does not. Dropping it leaves the expression and the resulting sprite name unchanged. In eye_action, UnityEngine.Random.Range(4, 7) takes the integer overload and returns an int, so dividing by 2 is already integer division. The (int) wrapper is redundant, and removing it keeps the same truncated value for next_eye_wait.

This matches the cleanup of the (bool) casts on Globals.flags in Hint. That probably means Globals' collections are typed now, but I still need to check how Globals.setting is declared. Nothing else in this class has to change. A test should confirm that the body sprite name for a given costume value and the range of next_eye_wait are the same as before.